Players and the contract editor can't yet insert a waypoint into a contract leg or take one out. The leg should accept a new waypoint right after a chosen stop, or at the front when the chosen stop is not a waypoint, and it should drop a waypoint on request. Either way, the leg's schedule has to be rebuilt through the new stops, the later legs of the contract must keep their timing relative to this one, and every leg's reward must reflect the new route. Without this, edited routes leave schedules and payments stale.

Today a contract leg exposes its `Waypoints` as a list, computes rewards in `ComputeReward` and travel times from routing distances, and can tell the gap between sections. There is no entry point on the leg for changing the waypoint list. The custom contract command now asks `Ctx.Deps.ContractController.RecalculateSchedule` to rebuild a leg's schedule, and the blueprint path in `Contract` pairs that with `SetWaypointsPreset` and `RecalculateReward`. So the building blocks live on the controller, and what is missing is a leg-level operation that ties them together after an edit.

I'll add `AddWaypoint(after, station)` and `RemoveWaypoint(visit)`. Both take the current `Waypoints` list, modify it, and hand it to one private routine. For insertion I use `IndexOf(after) + 1`. When `after` is not a waypoint, `IndexOf` gives -1, so the new stop lands at index 0, which is the "first" behaviour I want. The new `StationVisit` gets `RoutingRole.Waypoint`. Its stop duration is `TrainController.DefaultStopDuration` when `Contract.StopsAtEveryStation` is set and zero otherwise. That way a stopping service really stops at an inserted station, and a through service only routes via it.

The shared routine first measures the gap between this leg's last visit and the next leg's first visit. Then it calls the controller's `RecalculateSchedule` with the new list, and saves the list as the waypoints preset only when the recalculation reports success. A failed route should not overwrite the player's saved preset. Next it measures the gap again. If there is a next leg and the gap changed, it calls `Contract.ShiftScheduleAfter(Schedule.Last(), …)` with the difference so the following legs move with this one. I prefer this to re-planning the whole contract because the other legs' routes don't change, only their timing. `ShiftScheduleAfter` already expresses that. Finally every leg in `Contract.Legs` gets `RecalculateReward`, not just this one. Payments depend on timing and intermissions, and those can shift for neighbours too.

Edge cases I'm thinking about. With no `Next`, the new gap is null and nothing is shifted; the first measurement falls back to `Intermission`. With an empty schedule after a failed route, `Schedule.LastOrDefault()` is null. That also makes the new gap null, which keeps the `Schedule.Last()` call in the shift branch from running on an empty list. Removing a visit that isn't in the list is a no-op on the list, but it still triggers a rebuild and reward pass. That is harmless, though probably worth noting.

Separately, the rounding calls in this file currently use the `.Ceiling(step)` extension form on doubles and floats: fixed and by-speed payment, the urban station maximum, the reward in `ComputeReward`, and the per-distance travel minutes. I'll switch them to the static `MathUtils.Ceiling(value, step)`, keeping the same steps (500, 800, 100, 1). The call style then matches the shared helper used elsewhere. Other call sites of the extension form probably need the same treatment; that still needs a look. The contract generator also stops indexing weights by a coal enum value, which suggests such enum values are being pruned. That work is separate from this file.

Tests should cover several things. Inserting after a waypoint puts the new one directly behind it, and inserting after a non-waypoint puts it first. Stop duration follows `StopsAtEveryStation`. The preset is updated on a successful recalculation and left alone on failure. When the leg's length changes, the following leg's schedule is shifted, and nothing is shifted when there is no next leg. Every leg's reward is recomputed. For the rounding switch, tests should confirm identical values before and after, for example the comment's 30 km case rounding up from 25520 in steps of 500.